The navigation properties on this model that load a related WsNqrAPI record and the payer and payee CustomerBankAccount records no longer load correctly. The DTO lookups now work with a complete query, and these properties still pass only a bare "EntryID=…" condition. They should fetch the right related record again, consistent with the other models, so that code reading a payer, payee or API record gets it back.

Each getter checks its key first: WsNqrAPIFK must be at least 1, and PayerFK or PayeeFK must be non-null. It then returns the cached field or fills it by calling DTO.WsNqrAPI_X or DTO.CustomerBankAccount_X with an interpolated fragment such as "EntryID=5", taking element [0]. The DTO lookup methods probably changed to run the string they receive as a full statement rather than appending it to their own SELECT. I still need to confirm that in the DTO code. Other models that are changing alongside this one pass "SELECT * FROM tb<Entity> WHERE EntryID = …", which fits that reading. So these three call sites need the same full statement: tbWsNqrAPI for the API record and tbCustomerBankAccount for the payer and payee.

I keep the existing guards, the null-coalescing cache and the [0] access as they are, and change only the query text so the behaviour otherwise matches what these properties do today. I could move the SELECT back inside the DTO, but that would go against the direction the other models are taking, so I follow their pattern. Other models that call *_X with bare fragments still need a look. A test should check that each property returns the record whose EntryID matches the key and caches it on later reads. It should also check that a key failing the guard, such as WsNqrAPIFK below 1 or a null PayerFK, returns null without querying.